The subpixel edge detector's Process method gives wrong results in two ways. When it is called more than once on the same object, results from earlier calls stay in SubpixelEdge. Points on direction-3 diagonal edges are also shifted the wrong way in X, so mirrored diagonals do not mirror. Repeated calls should return only the current edges, and direction 3 should be the exact mirror of direction 1.

Process appends refined points to _listptSubpixelEdge and never clears the list. When the same SubpixelEdgeDetect instance is reused, SubpixelEdge therefore holds every point from every earlier call. A caller or test that expects Single() for a one-edge input breaks on the second call. I clear the list at the start of Process. Clearing is simpler than making callers build a new object each time, and it keeps SubpixelEdge as the result of the latest call only.

The other bug is in the direction switch. For case 3, the code adds SubPixelValue to both X and Y, just like the other diagonal. Direction 3 is the anti-diagonal, so the X offset needs the opposite sign while Y keeps its sign. I flip the X sign for case 3. I leave the way SubPixelValue is computed alone, because mirroring the image should not change its magnitude.

For the test, I run a direction-1 diagonal step at (25, 25) and check that X lands just below 25. Then I mirror the image horizontally and run direction 3 on the same object. The X result should be W-1 minus the first X, and Y should be unchanged. Reusing one instance also covers the clearing fix.